Two things go wrong after the first run. Restarting from the game-over screen does not give a normal second run: the same tilt inputs that land cleanly on a fresh start do not land, and the body does not get far. Also, leaving a paused run for the main menu throws the run away, so its distance never counts toward the player's best. Restart should give a run that plays like a fresh one, with the session's coins cleared. A run left from pause should count like a finished one. Both need regression coverage.

PlayerData's OnStateWillDisable closes a run only when the next state is "GameOver". That is where it takes BodyController's CurrDistance and may update BestDistance. Pause followed by Menu goes to "MainMenu", so that distance is lost. I'll widen the condition to cover "MainMenu" as well, but only when the state being left is "Pause". I don't want it to be every move to MainMenu, because other paths into the menu are not runs ending.

Restart has several causes. RestartState calls GameSystem.Restart and then switches to "Play" in the same frame. So the first jump probably reads the body's orientation before the reset has taken effect. I'll wait one frame before changing state, which is simpler than pushing an orientation update by hand. The reset itself also looks incomplete. LocationObject's Awake hides ResettableObject's, so the transform caching probably never runs and there is nothing to restore. SpringObject's OnDisable clears m_offset without applying it. BodyRotationalBehavior rotates in local space, which probably goes wrong once the reset body is reparented or tilted. Each of these needs a fix.

For tests, the Restart test plays the full FirstRun, clicks Restart on GameOver, and waits a few frames. It then checks that the state is "Play" and MoneyInGameSession is 0. Next it sends one tilt sequence and checks that the body is not a ragdoll and CurrDistance is over 2. The pause test starts from a saved brief, jumps once, and pauses with Escape. It records CurrDistance, which must be above zero, then clicks Pause/Menu. It checks the state is "MainMenu" and BestDistance equals the recorded distance. I'll also rewrite the FirstLanding comment so it describes the input on its own rather than pointing at a notes file.